After a quality preset change, the game restores the hero again without unloading first, and the per-frame hooks pile up. Play time then runs faster than real time, and sound, music and autosave handlers fire more than once. Repeated restores should leave exactly one of each hook attached, so play time keeps counting one second per second.

Restore adds the SoundEnabled and MusicEnabled changed handlers. It also hooks IncrementPlayTime and IncrementEarnRateEventCurrentTime onto StaticUpdater's onUpdate, and CheckForAutosave probably onto onLateUpdate. None of this is ever taken off unless unload runs, and a quality preset change calls restore with no unload in between. So each preset change adds another subscription, and playedTime grows by a multiple of real time. There is a second fault in unload: it removes CheckForAutosave from onUpdate, not from onLateUpdate. That removal does nothing, so the autosave hook survives unload. I will point unload at onLateUpdate.

For restore, I will detach every hook just before attaching it again. Removing a C# delegate that was never subscribed is a no-op, so this is safe on first boot. I still need to check that RemoveChangedHandler on playerProfile also tolerates a handler that is not registered. This approach is lighter than forcing a full unload on preset changes, and it is simpler than keeping a "hooked" flag that could drift out of sync. The test should make a second quality change, wait for the loader to go idle, run a fixed stretch, and check that playedTime advanced by about real time, not double.